When the fullscreen browser window is closed by something other than the normal restore path, such as Alt+F4 or the OS, the embedded Chromium browser is lost with it. Later restore calls can also crash on a stale window reference. Closing the fullscreen window in any way should return the browser to its usual host and leave the app in a consistent state.

Right now, going fullscreen creates a borderless `fullScreenWindow`, moves the `ChromiumWebBrowser` into its `Content`, and hooks only `KeyDown`. `RestoreFromFullscreen` reads `fullScreenWindow.Content` without checking for null. If the window closes by any route outside that method, nothing puts the browser back under `m_BrowserOwner`, and the static field still points at a dead window. I'll subscribe to `Closed` and, in the handler, give the browser back to `m_BrowserOwner.Child`, after first clearing the window's `Content` so WPF doesn't see it as parented twice.

The handler returns early unless `sender` is the current `fullScreenWindow`. That way a stale close from an older window can't clear a newer one. It nulls the field before touching content, so anything that runs later sees no fullscreen window. Because the field can now be null, `RestoreFromFullscreen` needs a null guard. I still need to check that the restore path, which probably closes the window itself, doesn't do the handoff twice. A test should close the fullscreen window directly and confirm the browser is back under its owner, and that calling restore afterwards doesn't throw.